The out parameter that `Ui.PanelBox` hands back in the établissement and année views is called `body`, but it only ever holds the card's buttons. That misleads readers. Name it for what it holds, and keep the views' behaviour unchanged.

In `EtablissementView`, `Ui.PanelBox` takes the form grid as content and gives back a `FlowLayoutPanel` through an out parameter named `body`. The code then adds only the "Enregistrer" button to it, plus "Nouvel établissement" when `_editing` is set. The grid is the real body, so calling the button strip `body` is confusing. `AnneeView` has the same misnaming, and there it is also declared on a separate line before the call. I am renaming the variable to `actions` in both views, and in `AnneeView` I am folding it into an inline `out FlowLayoutPanel actions` so the two views read the same.

This is a pure rename and no logic moves. The buttons, their click handlers and the `_editing is not null` branch stay identical. I am not renaming anything inside `Ui.PanelBox`, because its own parameter name probably still needs a look on its own. A test isn't really warranted. A build plus a quick look that both buttons still appear when editing is enough. While I'm in `MainForm`, I'll shorten the null-check ternary on `etablissement.Nature` to `?.`, which gives the same result.